In HeroicScripture, the angle toward a build candidate is computed by multiplying by a bare literal, 57.29578f. This is a radians-to-degrees conversion that is hard to recognise at a glance. It should read as the named conversion so maintainers can see the intent, with no change in behaviour.

When a build candidate is accepted, the code takes the candidate's position relative to the scripture in local space. It then gets the angle with Mathf.Atan2(RelPos.y, RelPos.x), which returns radians, and scales that by 57.29578f to store BuildDirection in degrees. The degrees match BuildRotation, which comes from eulerAngles. The literal is correct, but a reader has to know that it is 180/π. Unity already provides Mathf.Rad2Deg for exactly this, so I'll use it.

I'm choosing Mathf.Rad2Deg over adding a local constant. A local constant would only duplicate what the engine already names. Mathf.Rad2Deg is the same float as 57.29578f, so BuildDirection does not change. Nothing else in the method needs to change. It's probably worth searching the rest of the file for the same literal or its inverse. A test would check that a candidate directly along the local +x axis gives about 0, and one along +y gives about 90.